The editor's menu actions open their dialogs modally: date insertion, document date, statistics, the fee database, settings and save-to-repertory. Each time, a new form instance is created, and it is never disposed after it closes. Its window handle and controls stay around until the garbage collector reclaims them. Every one of these dialogs should release its resources as soon as the user closes it, so that repeated use does not build up leaked forms.

Right now each of WstawDate, WstawDateDokumentu, Statystyka, BazaOplat and Ustawienia does `new SomeForm(...).ShowDialog()` and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller is responsible for Dispose. Nobody calls it here, so each call leaves a live Form with its handle and child controls until finalization. ZapiszDoRepertorium keeps its form in a local but never disposes it either.

For the one-liners I'll wrap the call in a `using` block. For ZapiszDoRepertorium I'll use a `using` declaration instead. That method reads `form.listView1.Items` after ShowDialog returns OK, so the form has to stay alive until the end of the method. A using declaration disposes at the end of the scope, which covers both the early return on a non-OK result and the later reading of the list. This assumes the project's C# language version supports using declarations, so I need to check that it builds. WstawOsobeZBazy and any other dialog-opening methods in the file probably deserve the same check. Tests that drive these dialogs, such as the settings tests that click buttons on UstawieniaForm and then close it, should keep passing. They should also show that a dialog can be opened again after an earlier one was closed, for example by opening Ustawienia twice in one test.